Indicator calculators such as MedianPrice throw an exception when they get an empty candle list, because they read the last candle's time without checking. An empty input should produce a valid calculation state instead of crashing the indicator pipeline.

In MedianPriceCalculator, the new IndicatorCalculationState is built with LastCandleTime taken from ohlcData.Last().Time. The comment beside it even says that Last() throws on an empty list, so the code simply assumes at least one candle. The median series is computed earlier in the method. Only the state construction dereferences the last element, so that is where I guard it. When the list is empty, I fall back to default for LastCandleTime and keep CandleCount as ohlcData.Count, which will be zero. I prefer a Count check over LastOrDefault, since the candle element may be a reference type and LastOrDefault()?.Time would only shift the null handling. I also update the comment so it describes the new behaviour.

The same pattern appears in many calculators, including TEMA, DEMA, RSI, ATR, VIDYA and others, so each of them gets the identical guard. Whether the earlier computation in each calculator tolerates empty input still needs a look. A test should pass an empty list and check that no exception is thrown, that CandleCount is zero and that LastCandleTime equals default(DateTime). A second test should confirm that non-empty input still records the real last candle's time.